The settings store misbehaves when used from several threads at once. Reads and writes touch the shared settings dictionary with no coordination, so concurrent calls can throw or corrupt it. Two saves racing each other can also leave an older snapshot written over a newer one on disk. Concurrent reads and writes should be safe, and the saved file should always match the latest change. The existing rules stay: a missing key returns the caller's default, and setting a null reference removes the key.

Today GetSetting calls ContainsKey and then indexes settings[key] as two separate steps, with nothing guarding the dictionary. SetSetting removes the key, or assigns it and logs, and calls SaveSettings, also unguarded. The comment in SaveSettings says only the file write is under the lock. So the copy it makes with new Dictionary<string, string>(settings) can run while another thread is changing the dictionary. Two SetSetting calls can also build their copies in one order and write them in the other, so the older state ends up on disk.

I will wrap the whole body of SetSetting in lock (syncObj): the mutation, the log line, and the SaveSettings call. That way each change and the file write it triggers happen as one step. Locking only the dictionary mutation would stop the corruption, but it would not stop the stale overwrite. SaveSettings probably takes the same lock for its write; C# locks are reentrant, so nesting is fine, but I should confirm which object it uses. In GetSetting I will switch to TryGetValue under the lock and deserialize after releasing it, because the stored string is immutable. A stored JSON null still goes through deserialization rather than returning the default, and the null-reference removal rule stays as it is. The SaveSettings comment needs updating.

A test should run many parallel SetSetting and GetSetting calls on distinct and shared keys. It should assert that none of them throws, and that reloading the file gives back the last value written for each key.